When a level's shapes are built, their 2D colliders become active at once. This happens before the level is handed to the shape behaviour. A player who spawns touching a hazard, such as the red, can make contact that gets lost or mishandled, so the expected instant injury and level restart do not happen. Contact should only count once the shapes know their level.

Right now PW_Shape builds a shape by adding a collider matching its kind, for example a MeshCollider with the shared mesh. It then adds a ShapeAction whose shape is set but which is not yet active. Only later does ActivatePhysics set shapeAction.level and enable the ShapeAction. Any Collider2D on the object stays enabled the whole time in between. The physics engine can therefore report a contact, such as the player already overlapping the red at spawn, while ShapeAction has no level. That contact is probably dropped, and it never fires again because the overlap started earlier.

My fix is to disable the Collider2D right after building and enable it again at the end of ActivatePhysics, once level is assigned. Re-enabling makes the engine detect the overlap fresh. I would rather do this than guard inside the collision callbacks, because a guard there would just throw the early contact away. The existing early return for a missing shapeAction also skips re-enabling, which is consistent. The test moves the S02E01 start point down into the red, then checks that the player is dead after a short run and that the level restarts.